After logging in as a different user on the same device, asking for the account from the cache still returns the earlier user's cached account. The cached lookup should return the current user's account, so callers don't show or act on someone else's data after switching users.

Right now GetAccountFromCache loads the text stored under AccountCacheKey. If nothing is there, it falls back to GetAccount. Otherwise it parses the text with User.ParseJson and hands the result to the callback. Nothing checks who the cached account belongs to. So if one user's account was cached, and then another user signs up and logs in on the same device, the cache hands back the first user. The test that signs up "Taro" after caching the first account would get the wrong name.

I'll parse first, then fall through to GetAccount when the cache is empty, or when it parsed cleanly and its Id differs from client.User.Id. I keep a parse error as the cached result instead of refetching, since the existing path already reports it. When client.User is null there is no one to compare against, so the cached value stands. Another option is clearing the cache on login, but that would need changes in other places, so I'm leaving it for now. The test should cache the first account, log in as Taro, and check that the cached lookup returns Taro.